The WaitForExitOrEventWaits overloads each pass the registered handles through an extra cast to EventWaitHandle before handing them to WaitHandle.WaitAny. That step adds a second pass and allocation on every wait. It also ties the wait to one handle type: if the stored collection can hold handles that are not EventWaitHandle, the wait would probably fail with a cast error instead of waiting. Waiting should work with whatever handles the collection holds, in their registration order, with the same return values and timeout behaviour as today.

Each WaitForExitOrEventWaits overload has the same two steps. It builds an array with this.eventWaitHandles.Cast<EventWaitHandle>().ToArray() and then calls the matching WaitHandle.WaitAny overload with that array. The variants are no timeout, an Int32 timeout, a TimeSpan, a TimeSpan with exitContext, and an Int32 with exitContext. Cast is a LINQ enumerator that checks every element's type. WaitAny only needs a WaitHandle[], so the cast adds nothing the wait depends on. It costs an extra iterator on each call, and if the collection's element type is wider than EventWaitHandle, any other handle type in it would throw InvalidCastException.

I plan to drop the cast and pass this.eventWaitHandles.ToArray() straight to WaitAny in every overload. That only compiles if the element type converts to WaitHandle[], which holds for EventWaitHandle and for WaitHandle itself through array covariance. I still need to check the field's declared type and how handles get added to it. I am not creating a new helper that builds the array, because each overload is a single expression after this and a helper would just add indirection. I am also not caching the array. The existing comment promises a fresh copy on every call, so handles added or cleared later take effect on the next wait, and a cached array would break that.

The semantics stay the same. Order is preserved, so index 0 is still the exit event and a result of 0 still means Stop was called. WaitHandle.WaitTimeout still signals that the limit ran out, and the timeout and exitContext arguments are forwarded unchanged. WaitAny's own limits are untouched: a null entry or too many handles still throw from WaitAny. The ReliabilityContract and SecuritySafeCritical attributes stay as they are. No callers need to change, because the signatures and return values are identical.

A test should set the exit event and check that each overload returns 0. It should signal a handle that was added later and check that the result is its position in the list. It should let a short timeout expire and expect WaitHandle.WaitTimeout. If the collection accepts non-EventWaitHandle handles, the test should register one, such as a Semaphore, and confirm the wait no longer throws.